The type that describes a built-in spreadsheet function is called `Heartbeat`. The name says nothing about what the type holds: the function's tag, its argument behaviour, and whether it is one of the known functions. Anyone reading the formula tokenizer, the parser, or the binary reader and writer has to dig to learn that a "heartbeat" is a function definition. I want the type to carry a name that says it is a built-in function definition, used the same way across the core and the XLS adapter, with no change in behaviour.

Right now every place that deals with function tokens passes around a `Heartbeat`. `FindRulesets` hands one to `ByteConstant.CredWrite`, and that looks at `Func.LastTag` when it queries the token cache. The `Func` and `FuncVar` cases in the reader get one back from `PhoneNumber.AddToBookmarks`, and `RunObservable` gets one from `PhoneNumber.ReadResources` when it looks up a name. `TFunctionToken.Substitute2` returns one, and the writers and the name-remapping code read `LastTag`, `IsEventBus` and `Height` from it. So the type is clearly the built-in function definition record. The name `Heartbeat` hides that, which is the whole problem.

I am renaming the type to `TBuiltInFunctionDef` rather than adding an alias or a wrapper. An alias would leave two names for one concept. A wrapper would add an indirection to hot tokenizing paths for no gain. The rename matches the existing `T`-prefixed naming that the surrounding types such as `TFunctionToken`, `TParsedToken` and `TTokenCache` already use. Member names such as `LastTag` and `IsEventBus` stay as they are. Renaming them too would widen the change, and I want to keep that separate.

The rename has to reach every declaration site. In this file that means the `FindRulesets` parameter, the two locals in the `Func` and `FuncVar` cases, the `ref` parameter of `RunObservable`, and the `test` local from `ReadResources`. Elsewhere it means the `TFunctionAndCache` struct fields and constructor, the `FFunction` field and `Substitute2` in `TFunctionToken`, the abstract `MakePlural` and `TestSatAndSun` in the parser base with their overrides, the `GetDelegate` dictionary value type, and the writer helpers. The `ref` parameter is worth a careful look, because callers must declare their argument with the new type exactly for it to compile. Other files probably still mention the old name, so a full-solution build is the real check that nothing is missed.

Behaviour must not change, and tests should pin that down. Null checks such as `test != null` and the early `return false` when `isRecognized` is false must keep the same meaning. A round-trip test should parse formulas that use fixed-argument functions, variable-argument functions and `_xlws.`-prefixed names, write them to the binary form, read them back and compare. A separate case should confirm that an unknown fixed-argument function id still rejects the whole formula.